Some local variable names in the meter-reading code say the wrong thing. The value read from the "MeterNo" config key is stored in a variable called `metertype`, even though it is a meter number and is passed to `SetPara` as one. In the register-reading loop, the unit string taken from the "DataUnits" column, or reported by the meter, is kept in a variable called `result`, which reads like the reading's outcome. These names mislead anyone tracing the code. Please rename them so the code says what it holds, without changing any behaviour.

Both places that set up a `Protocol.Protocol` instance read `ini.ReadStrValue("Config", "MeterNo", "")` into a local named `metertype`. They then pass it as the third argument of `protocol.SetPara`, after the padded primary and meter addresses. The config key, and its place beside the two addresses, both say it is a meter number. Calling it a type invites someone to compare it against model codes or to go looking for a meter-type setting that does not exist. In the reading loop, `result` starts empty and is filled from `dt.Rows[0]["DataUnits"]`. For classes 3 and 4 it is overwritten with `format.GetDlmsUnit(Convert.ToByte(tarry[1]))`, the unit code taken from the attribute 3 reply. Its only job is to carry the unit, yet "result" suggests the reading's value or a success flag. That is confusing here, because `obis` is already overloaded to mean both the OBIS text and the raw reply, as the existing comment admits.

The fix is a plain rename: `metertype` becomes `meterNo` in both setup blocks, and `result` becomes `unit` in the loop. I could also untangle `obis` by adding a separate variable for the raw reply. That would change how the reply flows through later code I would have to re-check, so I'll keep this to pure renames and leave `obis` alone. The existing comment already explains that one.

Scope matters. `result` is a fairly common name, so before renaming I need to confirm that every use inside that loop body refers to this unit variable, and that a later use doesn't lean on the name for something else. A missed reference would fail to compile, which is at least loud. A name that shadows or collides with another `unit` or `meterNo` in the same scope would also fail to compile, so I should check the enclosing methods for existing locals with those names. Both setup methods get the same change, so they stay consistent.

Nothing outside these method bodies changes. The config keys, the default values and the `SetPara` argument order stay as they are, and no public surface is touched. The unit is probably used further down in the loop when the value is formatted or stored. Those uses need the new name too, and I'll check them carefully.

Since behaviour doesn't change, testing means confirming equivalence. The project should build cleanly. A register read against a meter, or a stubbed protocol, should produce the same scaled value and unit string as before, both when attribute 3 succeeds and when it falls back to the row's `DataUnits`. `SetPara` should still receive the configured MeterNo unchanged.